Document windows read trade parameters such as the default storage, default buying price list, VAT type, default supplier, chief accountant name, the zero-price purchase allowance and the goods-cost display flag. Today they do it by calling helper methods inherited from the window hierarchy and passing ParametersService in each time. That ties every parameter lookup to the window base classes and makes the reads awkward to reuse or test apart from a window. The wanted outcome is that these lookups read as operations on the parameters service itself, and that the income document window behaves exactly as it does now.

In the income base window, setting up a new document reads parameters through base-class helpers that take ParametersService as an argument: DefaultStorage(ParametersService), DefaultBuyingPrice(...), VATType(...), DefaultSupplier(...) and ChiefAccountantName(...). Later code uses AllowPurchaseWith0PriceOr100Percent(...) and ShowGoodsCostInReportsAndDocs(...). Every one of them takes the service it reads from as an argument. So the lookups really belong to the service and not to the window. Keeping them as inherited statics forces any code that needs a parameter to derive from the window hierarchy.

I am moving these lookups onto the service as extension methods, so each call site becomes ParametersService.DefaultStorage() and so on. The same move is happening elsewhere: a goods window now calls _vatType.VATAndRetailVATMapping(), and another document reaches HostingEnvironment and DocumentService through Settings. I could instead keep the inherited helpers and have them forward to the service. That would leave two ways to do the same thing and would not loosen the tie to the base class, so I am removing the helpers outright. Once they are gone, the compiler points at every caller in the files not covered here, and each of those needs the same rewrite.

Behaviour has to stay exactly the same. The guard around the default storage (the POType checks such as 16 and 21) and the IsNullOrWhiteSpace checks on the storage and the supplier stay as they are. VATType is still applied only when _vatType.Code is blank, and _isAskQuestionConfirmSummChange is still switched off while the defaults are assigned. In the zero-total rule, the parameter result is still OR-ed with _mtIncomeList.Any(row => row.Summa == 0), and _totalSumma.IsRequired still follows the negation. The goods-cost check still has to be combined with ShowLastPurchasePrices before SetLastPurchaseInfoToColumn runs. The extension methods need to sit in a namespace these files already import, or the using directives need a look.

Tests should pin down that each extension returns the same value the old helper returned for a given parameters service. The most useful cases are a blank default storage and supplier, and the zero-price flag both on and off, so that _totalSumma.IsRequired comes out the same either way. Alongside this, a new test covers the grid duplicate-key check and the one-based row numbers it reports.